ChatFace stores the isFace flag and the PictureBox it receives, but nothing in the class ever reads them. They are dead state that suggests a dependency on UI controls that does not exist. The class should keep only what it uses. Callers must keep building it the same way.

ChatFace currently copies all four constructor arguments into fields: _facename, _isface, _picturebox and _selectindex. Within this class only the face file name and the selection index carry meaning. _isface and _picturebox are written and never read, so the class holds a reference to a PictureBox for no reason. I want to drop those two fields and their assignments. The constructor signature stays as it is, because changing it would break every call site. That is more churn than removing unused state justifies. I also update the XML doc to mark isFace and pictureBox as unused by this class, so nobody expects them to have an effect.

Other files are changing alongside this. I still need to check that nothing reaches these fields, for example through reflection or a partial declaration. A test only needs to confirm that the face name and selectIndex come through construction unchanged.